The test TablesLoadFromTheDataFolderOnFirstUse depends on the repository's real data folder and on whatever assets earlier tests have already loaded. It can pass or fail for the wrong reasons. It should build its own small data folder and check that a new ConfigManager reads its game config and shop tables from it. A table with no file should come back empty. Afterwards the test should put the shared data folder back.

Right now the test makes a new ConfigManager and checks that time_per_gold is 60, that shopitem_speedup_5m has item id 5001, and that stronghold_1 is missing from the building table. All of that comes from the repo data folder and from any assets a previous test left loaded. So it proves little about loading "on first use". The stronghold_1 check is especially weak, because it only holds if the real building data happens to lack that row. The asset loader lives on across tests, so the data can be stale. I will write game_config.json and shop.json under TextAsset/Config in a temp directory with a GUID in its name, and point UnityEngine.Resources.DataFolder at it. I will also clear the loaded assets with TestGame.FreshAssets so the next load reads that folder. I leave out any building file on purpose, so the null check really tests that a missing file gives an empty table.

The finally block has to undo all of this even when an assert fails. It points DataFolder back at RepoData(), clears the assets again so later tests don't see my tables, and deletes the temp directory. Clearing assets is shared logic, so it belongs in the common test helper and not in this one file.